The AI rune and move actions stop waiting after a fixed 10 seconds of real time, even when the cast or walk is still running. A slow or paused game can make the AI start its next action early. The actions should wait until the cast or move has actually ended.

AIRuneAction casts the rune, then loops each frame while Rune is non-null and Rune.IsCasting. It breaks out once Time.realtimeSinceStartup has moved more than MAX_CAST_TIME past the start. Because that clock is real time, anything that stretches a cast in wall-clock terms trips the cutoff while the cast is still live. That includes a pause, a breakpoint, a low frame rate or a slow animation. The AI then carries on as though the cast were done. AIMoveAction has the same pattern with MAX_MOVE_TIME, and one start time covers both its wait for Owner.IsCasting and its wait for IsMoving. I am dropping the timeouts and the UnityEngine import in both. I am not moving them to scaled time, because any fixed limit still guesses at how long a legitimate cast takes.

The catch is that a cast whose IsCasting never clears now stalls the AI for good. So the code that ends casts and moves still needs a look to confirm it always clears those flags. The null checks on Rune and Creature stay, so a destroyed rune or creature still ends the wait. A test should hold IsCasting true for well past ten seconds and check that the action is still waiting. It should then check that the action finishes on the next step once the flag clears or the object becomes null.